The random-direction block in this file uses throwaway names, `a` and `b`, for its two random draws. A sibling file has the same logic with different names, `tempNum` and `tempNum1`. Give both copies the same meaningful names so readers can follow and compare them easily. Behaviour must not change.

When `direction` is "-1", the code draws `Random.Range(0, 8)`. If the value is 4 or more, it draws again with `Random.Range(8, 12)` and switches on that second value to pick a diagonal code such as "08". Otherwise it switches on the first value for a code such as "00". The names `a` and `b` say nothing about this. The other copy of the block calls the same two values `tempNum` and `tempNum1`, which makes the two copies harder to compare.

I'm renaming the variables rather than pulling the logic into a shared helper. A rename is purely local and carries no risk of changing behaviour. Merging the two copies would be a bigger step that needs separate review. I'll call the first value `draw` and the second `diagonal`, and use the same names in both files. The ranges, the >= 4 threshold and every case label stay exactly as they are. Existing behaviour should still be covered by any tests of the direction mapping. Because of the randomness, a real test would need a seeded or mocked `Random`.